SharcPubLib's algorithm blocks no longer build against the current base library. Pin direction values are now spelled out as Input and Output, so every comparison against the old short names fails to compile. Some FixInt package code also sets a mode through an enum name that no longer resolves. Several files carry using directives for namespaces that have gone away. The library should compile cleanly again and generate exactly the same code as before. Otherwise none of these blocks can be built or used.

In this delay block, code generation walks every pin and emits the .VAR/RAM buffer declarations only for input pins. In one branch it also splits those pins by data type, INT or FLOAT. Each of those checks compares against BasePin.PinDirection.IN, a name the base library no longer provides. The setup that writes the delay value does the same thing with FixIntPackage.modes.STORELITTLE when it sets pack.mode. So the block fails to compile, even though the logic it expresses is still correct.

The fix is mechanical. Each direction check is renamed to PinDirection.Input, and Output where OUT was used, across every block in the library. The PinData comparisons and the emitted assembly strings stay as they are. For the package mode I assign the integer 1 directly, because the mode field takes an int and the old enum path does not resolve. I could introduce a local constant instead, but another block also sets pack.mode = 1. Matching them keeps things consistent, and I'll leave a nearby comment only if the meaning isn't already clear. I still need to confirm that 1 really corresponds to the little-endian store the old name selected, because a wrong value would silently change the packed bytes. Alongside this I drop the now-dangling usings, such as Analog.BaseLib.DataObject and Analog.Utility, and tidy the Pin.BasePin qualifications.

A test should pin down the generated output. For a block with a mix of input and output pins, only the inputs should get Delay, Delayed and Idx declarations, and the INT versus FLOAT split should be unchanged. The delay package should also produce the same mode and bytes as before for a sample delay value.